The problem dialog's Sign CP and Sign OB commands cannot queue and sign care plans and OB notes today, because the problem dialog's signature group has no codes of its own. Signing from the problem dialog should work as it already does for the problem list and CVG dialog, each with its own codes.

At present the PRB signature group is an empty array. The CVG dialog has 835–838 and the problem list has 805–808. The per-type arrays only list the problem list and CVG codes, so VisitInstruction, GoalNote, CarePlan and ObNote do not accept anything the problem dialog would queue. I am giving PRB the codes 825–828, in the same order as the other groups, and adding 825, 826, 827 and 828 to the matching type arrays. That way a care plan queued under 827 and an OB note queued under 828 are recognised as their own types. I also need to update the header comment so it names the problem dialog's range. I am adding codes rather than reusing the CVG ones because the existing comment says the CVG dialog queues under codes of its own.

The test in this file should work the way the dialog's commands do. It sets up a PlanningInstruction of type CarePlan and a VisitInstruction of type OBNote. It enqueues them under 827 and 828 through Signing, and asserts that Signing.Sign returns true for each. That pins down the mapping from code to type for the new codes.